The form's "Customer ID:" caption label still carries the generic designer name label1. Every other control on this form is named for its purpose, such as textcustomerid, labelapproved and buttonupdate. Because of this, the caption is hard to find when reading or searching the code, and it is easy to mix up with textcustomerid when working on the customer ID field. The header comment above the designer setup routine also names the method slightly wrong. Please give the label a descriptive name that matches the form's convention and fix the comment. Layout and behaviour must stay exactly as they are.

Today the form declares a Label called label1. The designer setup places it at (10, 38) with size (116, 20) and TabIndex 74, sets its text to "Customer ID:", and leaves it hidden with Visible set to false. It is then added to the form's Controls collection right after buttonupdate and just before textcustomerid. Apart from printDocument1, it is the only generic name in this block. Its neighbours follow a "label" or "text" plus meaning pattern, so the obvious name is labelcustomerid, pairing it with textcustomerid. The banner comment above the setup routine says InitializeComponents, but the Windows Forms designer method is InitializeComponent, so I'll correct that text as well.

A rename in designer code has to be complete. That means the field declaration, the construction line, every property assignment, the Controls.Add call, and the designer comment that marks the block. I'm also changing the Name string from "label1" to "labelcustomerid". That keeps the runtime Name in step with the field, which matters if anything finds controls by name. I'm keeping every property value the same: location, size, tab index, text, visibility. I'm also keeping the control's position in the Controls.Add sequence, so z-order and layout don't move.

The other option would be to leave the designer file alone and only add a comment. That fixes nothing for anyone searching the code. Doing the rename through the designer's own rename is fine too, but the outcome should be exactly this set of edits and nothing else churned. The risk to watch is code outside this block that still refers to label1. That would most likely be where the customer ID field is shown or hidden together with textcustomerid. This file is the only code file I'm touching, so any such reference would break the build. I still need to search the project for label1 and for any lookup by the string "label1", such as in resources or Controls lookups, before I call this done.

For checking, the project must compile. The form should look the same as before, with the caption still hidden by default. Wherever the code makes the customer ID section visible, the caption should appear next to textcustomerid just as it does now.